The WST_03 response builder misbehaves in two ways. First, it always looks up the database for entity 8201 no matter which entity the instance is working for, so requests for any other entity land in the wrong database. Second, the WST_03 XML output goes through one shared scratch file on disk. When two requests produce a response at once, they can overwrite each other or fail on the locked file. Each request should use its own entity's database and get back its own correct XML, even under concurrent load.

When the database is resolved, the code builds a clsMELVIFEN_ClaseBase and sets ID_PersonaEntidad to the literal 8201 before calling obtenerBaseDeDatos. This looks like a value left over from debugging. The class already has an ID_PersonaEntidad of its own, so I assign this.ID_PersonaEntidad instead. Probably whatever sets that property has to run before this lookup. I should check that callers set it, because if they don't, the lookup now gets a default value where before it got 8201.

The serializer method writes MELVIFEN_Wst_03_Resp to the fixed path c:\tmp\XML_Saliente\WST_03.xml through a StreamWriter. It then reads the file back and strips the MELVIFEN_Wst_03Wst_03_Detail wrapper tags. The writer is not in a using block, so an exception during Serialize leaves the file handle open. Since every instance shares that one path, concurrent calls can interleave their write and read-back, or hit a sharing violation. The cleaner fix would be to serialize into a StringWriter and drop the file entirely, or to use a unique file name per call. For now I keep the disk file, since it may be used for inspection, and add a private static lock object. The write and the read-back both go inside one lock section so no other thread can touch the file between them. The StreamWriter goes in a using block, which makes the explicit Close redundant but harmless. The return stays inside the lock so ReadAllText finishes before the lock is released.

The lock covers only threads in one process. Several processes writing the same path would still collide. For tests, I'd check that two instances with different ID_PersonaEntidad values resolve different databases. I'd also run many parallel calls with distinct responses and check that each call gets its own XML without the detail wrapper tags.